The drag-and-drop action lookup builds its two UI parameters under the names p2 and p1. The numbering is backwards relative to the order they are passed in, and it says nothing about which is the source and which is the target. Readers have to trace the keys to tell them apart. The names should describe each parameter's role, with behaviour staying exactly the same.

In the branch where an environment is found, the code builds a UIParameter keyed either PK_SOURCE or PK_DRAGDROPSOURCE, depending on dragOnly, and holding dragDropObject. It builds a second keyed PK_DRAGDROPTARGET that holds targetObject. Both go into UIActionConfiguration.UIActionConfigurations for AK_DRAGDROP in the array { p2, p1 }. The names are the only problem. "p2" is the source yet comes first in the array, and "p1" is the target yet comes second. Anyone reading or later editing this could easily swap them or assume the array order is wrong.

I'll rename them dragDropSource and dragDropTarget. That matches the existing dragDropObject and targetObject naming and the parameter keys. I won't rename them source and target, because in drag-only mode the first parameter uses PK_SOURCE, and "dragDropSource" still reads correctly as the object being dragged. The keys, the values, the array order and the return of result.ToArray() all stay identical, so the lookup behaves the same. The variables are local, so nothing else needs updating. The rename leaves behaviour unchanged, so no new test is needed.